In the repair UI's ratio label code, the running sum of missing durability and its rounded display value are named as if they were per-character amounts. They actually total the missing durability of every item in the repair box. Rename them to say what they hold, so the label logic reads correctly and is not misunderstood later. Behaviour should stay exactly the same.

UpdateRatioLabel walks every item in s_box's inventory and, for each one, adds Mathf.Max(0f, item.GetMaxDurability() - item.m_durability) into a float called perChar. It then rounds that sum up with CeilToInt into perCharDisplay and compares it to the rounded-up kit durability to decide whether the left number is wrapped in a red color tag. The comment above the sum already spells out that it covers all items in the box (50 + 60 = 110), so "perChar" is simply a misleading name. It suggests an amount per character, when it is really the total missing durability across the box.

I'm only renaming: perChar becomes missingTotal and perCharDisplay becomes missingDisplay. The clamp, the rounding, the strict greater-than test and the format strings all stay as they are. Both names are locals inside UpdateRatioLabel, so no other code depends on them. Because nothing changes at runtime, no new test is needed. A check that the comment's example still renders the red "110/81" text would cover it.